The audio interop layer is inconsistent about how it names miniaudio's result codes and related types. This wrapper file checks for success under one spelling, while the sound effect player checks under another, so the two do not agree and the code is hard to build and read. I want one consistent naming scheme for the interop enums and the managed device-info type used across the audio code. Device enumeration and backend listing should behave exactly as they do now.

Right now this wrapper compares native results against `ma_result.MA_SUCCESS`. That happens in the enabled-backends query, which passes 15 as the capacity and returns an empty dictionary on failure, and in the managed `ma_context_get_devices` overload. `SoundEffectPlayer`, by contrast, compares against `ma_result.ma_result_success`. Both cannot name the same member of one enum, so at least one of them is probably stale. The managed overload also returns arrays of a struct called `ma_device_info_ex`. That name looks like a native miniaudio type even though it is purely our own wrapper around `deviceInfo`.

I'm gathering the interop enums into one file with short lowercase members such as `success`, `error`, `playback` and `f32`. Their numeric values still have to match miniaudio, so `ma_backend` keeps miniaudio's declaration order. I'm renaming the managed wrapper to `MaDeviceInfo` so it reads as a C# type and not as a native binding. I'm not adding aliases for the old spellings. Keeping two names for one value is exactly what caused the drift.

In this file only the names change. On a failed result the `out` arrays stay null. They also stay null when the native pointer is zero or the count is zero, and callers already check `is null`. Everything else that uses `MA_SUCCESS`, `ma_result_success` or `ma_device_info_ex` needs to be updated, and the handle constructors in the player move from `isReference:` to `allocate:`. Tests should pin `success` to 0 and `error` to a negative value, and check the `ma_backend` ordinals. They should also confirm that device enumeration still returns null arrays on failure and populated `deviceInfo` entries on success.